The payment authentication controller does not build. It refers to a currency namespace and a "Refund" transaction type that the core library probably lacks. Refunds should be recorded under the transaction type the system already uses for them, and amounts converted to minor units correctly.

The controller imports Jalnotec.Core.Currency to get the ISO 4217 currency type it uses to turn an amount into minor units, and that namespace probably does not exist. I could create a Core.Currency namespace to match the import. I would rather put the type in Jalnotec.Core.Plugins.CurrencyConverter, beside the existing currency plugin code, and point the using there. The type reads each currency's decimal digits from the framework's specific cultures, and lookups ignore case. A null or unknown code throws an ArgumentException rather than silently defaulting. Where several cultures share a currency, the first culture's digits win. The Orbital gateway names a CurrencyRegistry under that namespace, so it still needs a look.

The refund method builds an AddPaymentTransactionParameter with TransactionType.Refund. That member probably does not exist. Credit looks like the enum's refund-style value, but I need to confirm that. Tests should check that a refund is stored as Credit, with OrderNumber as both ReferenceNumber and OriginalRequestNumber and PspReference as OriginalRequestToken. They should also check minor-unit conversion for a two-digit currency and a zero-digit one, and the exception for an unknown code.